The edit-flag converter in the V421toV69 conversion still matches on the old members of the V421 EEditFlag enum (Add, Edit, Event, EventCustomize, EventNewCreate, False, None). The edit-flag enums are being moved to a common set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Once that happens, this converter no longer lines up with the enums it converts between. It needs to carry each of the new states from the V421 CSV data over to the same state in V69, as the other version converters are being updated to do.

Right now GetEditFlag in V421toV69.Common is a Select Case on objEditFlag. Each arm pairs a CommonCSVDataV421 EEditFlag member with the CommonCSVDataV69 member of the same name. The members it names are Add, Edit, Event, EventCustomize, EventNewCreate, False and None. The edit-flag enums across versions are probably being redefined around the common states. The sibling converters (V61toV69, V69toV42, V53toV345) are each being switched from their own old member sets to the same seven names. If the V421 and V69 CSV enums go the same way, the old arms either stop compiling or map states that no longer mean anything. I should confirm how both CSV enum definitions read now before relying on that.

I'm keeping the existing shape: one explicit Case per member, each returning the same-named member on the V69 side. The other option is converting through the underlying integer. I don't want that, because nothing guarantees the two enums assign the same numeric value to the same state. Naming every pair keeps the mapping correct even if the orders differ. It also keeps this converter consistent with the sibling converters, which use the same seven arms in the same order.

There's one behaviour to flag. After End Select the function ends without a Return, so any input not matched by an arm returns the V69 enum's default value, zero. The V61toV69 converter states this in a comment. After this update, any V421 member outside the seven still lands there silently, whatever zero happens to mean in V69. I'll check whether the V421 enum has any extra members and note it if so, rather than assuming the seven are exhaustive.

Other code needs a look too. Anything that builds V421 CSV data with the old flag names, and anything reading the V69 result that tests for the old names, will break once the enum members change. I'll search for uses of both enums. A test should feed each of the seven V421 members through GetEditFlag and check that each returns the same-named V69 member. It should also pin down what comes back for a value outside that set, so the fall-through is visible rather than accidental.